The start package has conveyor belts, but today nothing useful happens with them. A player should be able to take belts from the inventory slot and click the ground once to start a path and again to end it. That lays a belt at each metre in between, each one feeding the next, and uses up one belt from the package per segment. A path longer than the package can supply should be refused. Clicking a laid belt should open a window with its title and speed. Like the other entity windows, this one should sit in the game's window tray and close with escape.

At boot, the code goes through a fixed array of the game UI's windows. For each one it adds a RectTransform and parents it under uiGame.windowTrans, and, as the comment says, gives it the frame whose close button closes it, so escape closes the open one. UIGame is getting a beltWindow field, and inspecting an entity with a beltId will set _beltId and open that window. Unless the boot array includes uiGame.beltWindow, that window never lands in the tray and never gets its frame. It would then be missing from the screen path the tests read, "beltWindow/titleText", and escape would not close it. So I'm adding it to the array, after powerNodeWindow, next to the other inspect windows. A separate registration path would be redundant because the array is already the one place that wires up every window.

Other places need the belt window too. UIGame's close-all routine needs to call beltWindow._Close(), and its window list needs the belt window as well, probably for escape handling. Both of those sit outside this file. The path tool and the belt laying also live elsewhere. A test should cover two things. First, two clicks lay more than three belts, take that many from the package, chain belt 1 to output 2 with the last belt's output at 0, and a click on a belt shows "Conveyor belt" with speed 1 and throws no exceptions. Second, a path too long for the package lays nothing, leaves the count unchanged, and marks the preview NotEnoughItem.